When the machine runs with a comma-decimal culture such as German, a setpoint value typed as "21,5" should go to the external SM unit with a dot as the decimal separator ("21.5"), because the device line format expects dots. Without that, setpoints break on localized systems. This behaviour needs a regression test.

Only a test is needed here. It pins down what CreateExternalUpdateValueLine does under a de-DE culture. The setup follows the other tests in this class. It builds an ExternalSM, enables unit 3, creates one SM object with JalvirixSM.SIGNAL_SETTEMP via CreateSMObject, and copies _smObjects into _enabledSMObjects. It then passes "21,5" for index 0 and expects exactly "1SM:00004002=21.5". I still need to check that the conversion inside CreateExternalUpdateValueLine parses the input with the current culture and formats the output invariantly. If it does not, this test will expose the gap and the method will need fixing too.

The culture is process-thread state, so I save Thread.CurrentThread.CurrentCulture and restore it in a finally block. That keeps later tests from running under German formatting. I use CurrentCulture only, not CurrentUICulture, because number parsing and formatting depend only on CurrentCulture.